When a filter is active on the inbox list and more rows are loaded through addItem, the new rows do not appear until the filter is run again. Loaded rows should appear in the displayed list right away, whether or not a filter is applied.

Right now addItem parses the JSON and appends the rows only to _originalData. That works until a filter has run. After that, PublishResults copies the Java wrappers back into a fresh .NET list, so _items stops being the same object as _originalData. Any rows that arrive after that land in _originalData but never reach _items. They only show up once the filter runs again, and the PublishResults comment even describes this lag. My fix is to also append to _items whenever it is not the same reference as _originalData. Comparing references is the check that matters. If they are still one list, appending twice would duplicate every row. The null footer path and the empty-array case stay as they are.

One open question is whether appending unfiltered rows to a filtered _items is the right behaviour. The new rows skip the constraint. Re-running the filter would be the alternative, but it is heavier and asynchronous, and it is probably not what paging expects. I'll update both doc comments to match. Tests should cover two cases. With no filter, rows appear once. After a filter has produced a separate list, addItem shows the rows immediately and also keeps them in _originalData. Whether the adapter is notified after addItem probably still needs a look.